The shared vocabulary for menu item kinds, class-definition and import/export permissions, role-right results, column types and the active language was renamed across the common layer. The site master page code that builds the navigation menu, the model list and the data-row submenus still uses the old names, so it no longer compiles. Bring this page in line with the renamed vocabulary so it builds again. Every menu kind must still render under the same permission checks, and the develop link must still choose its Czech or English label as before.

This file does several things. It builds the header, including a develop link whose label depends on whether the current UI language is Czech. It filters the class definitions and queries a model lists by the user's list-read right. It also runs a large switch over the menu item type to build the navigation tree. Most branches check a right through BL.Instance.Right before they add a UserControlCreateMenuItem. AddMenuDataRows turns class-def or query rows into submenu entries, and it applies an org-structure filter when the right comes back as restricted.

All of this refers to enum members that the common layer has renamed. The other pages moving in step show the pattern: ClassDefRoleOperation.Read becomes ReadList, RoleRight.No and NoRight become None, and the org-structure result gets a new name. My job here is mostly a faithful one-to-one mapping. Select becomes ReadList, and ShowDetail becomes ReadDetail. RoleRight.OrgStructure becomes RoleWithOrgStructure. The menu types map as follows: Url to Link, DataView to DataDetail, DataListRows to DataClassDef, QueryList to QueryGrid, QueryListRows to DataQuery, ContentPageView to ContentPage, and MenuNodeLike to Folder. The import and export "execute" pair splits into ShowLog and Run, and the right that goes with each changes too: View becomes ShowLog and Execute becomes Run. ColumnType.ClassDefLink becomes ColumnType.ClassDef. The language check now compares ActualLocalize against Constant.MultiLanguage_csCZ and no longer against Localize.Czech. I should confirm that ActualLocalize's type matches that constant, probably a culture string.

I thought about another route: keep the old member names as obsolete aliases inside the enums and leave this page alone. That falls apart here. Two names with the same value cannot both appear as case labels in one switch. The rest of the codebase is also already moving to the new names, so mixing the two would only confuse readers. Renaming at the call sites is cleaner. The region comments such as "Execute Import Method" keep their old wording. That is harmless, though I might tidy them later.

The risky part is meaning, not syntax. Menu types are almost certainly persisted as integers. If any renamed member changed its numeric value, stored menus would silently turn into a different kind. The values in the enum definition still need a look. The pairing of menu case with permission matters too. ImportShowLog must check ShowLog and ImportRun must check Run, and the same goes for exports. Swapping either pair would grant or hide the wrong entry. Inside AddMenuDataRows, the org-structure filter has to be set to ReadList only when the right equals RoleWithOrgStructure, and left null otherwise. The early return on None must stay. The query branch checks only for None. I keep that behaviour as it is.

Other callers of the renamed members need the same treatment. The detail, search and report pages are already being updated. Anything else that still switches on MenuType or compares RoleRight has to follow, or the build stays broken. The ColumnType branch in AddMenuDataRows reads the linked class-def id from the row. It should keep taking the link-column path for class-definition columns under the new name.

A test should build menus of every type for users holding full, org-structure-restricted and no rights. It should assert that each entry appears or disappears exactly as it did before the rename. Import and export entries in particular need checking against their log-versus-run rights. The test should also pin that the develop link reads "develop" under Czech and "develop-en" otherwise. Finally, a round-trip over the stored menu type integers would catch any shifted enum values.